The hint tracker component has two input handlers, one for character input and one for editing input, and they disagree about when the tracker should detach itself. The editing handler removes the tracker as soon as no cursor hint is left, even when movement or rotation hints are still waiting for input. The character handler ignores the cursor hint and removes the tracker while that hint is still pending. The tracker should stay attached until no input-driven hint of any of these kinds remains. It should also not fail when there is no hint list, whether on editing input or when a hint reports that it was shown.

Right now the character input path loops over Hints.HintList and returns early if it finds a CharacterMove, MachineMove, CharacterJump, CharacterCrouch, MoveMouseToLook or RotateCube hint. If it finds none, it calls ContextReference.Target.RemoveComponent(this). The editing path first registers RotateCube when the rotate axis is non-zero. It then loops with no null check and keeps the component only for ShowCursorInBuildMode. So each handler uses its own set of hint types to decide whether to detach. Whichever handler runs first can pull the tracker out while hints that only the other handler watches are still waiting, and those hints will never register their events. One example is a pending RotateCube hint while the cursor hint is already gone.

The simplest fix is to have both handlers check the same set: the six movement and rotation types plus ShowCursorInBuildMode. Then removal happens only when none of them remain, whichever input arrives. I could make each handler check only its own types and let a separate component handle the rest. But there is a single component and the same removal call in both handlers, so one shared condition is the only consistent option. I'll copy the full condition into both loops rather than factor it out. That keeps the change small, though a shared helper would be reasonable later.

For null handling, the editing handler should return early on a null HintList, as the comment says the character handler already does. OnSelfShown also iterates HintList directly, so it needs the same guard. A null list then means nothing to wait on, and nothing happens. Other parts of the project change alongside this, including the RP-earned listener fix, but none of that affects this logic. Tests should check three things. The tracker stays attached on editing input while a movement hint is pending. It stays attached on character input while only a cursor hint is pending. It detaches once neither kind is listed. Editing input and OnSelfShown should not throw when HintList is null.